The option-package user-files restore action for controller updates cannot be built. It has readonly fields for its data context and file-system access, but no way to supply them. The installer needs to create it and run it in the user-files handling step.

The class RestoreUserFilesDuringControllerUpdateAction declares readonly fields dataContext and fileSystemAccess, and Compensate already writes through WriteCompensating. Nothing sets those fields, so the action cannot be created with its dependencies. The sibling actions in this namespace get the same treatment: UserFilesHandlingAction, BackupUserFilesAction, RestoreUserFilesAction and the rest each get a constructor. That constructor builds a PackageElementInfo from an ExternalFileManifest, with Action set to the option identifier and ElementType set to the Option element type, then passes a sequence name and an order. I follow that pattern for consistency.

This action belongs to the UserFilesHandling step, so I pass nameof(InstallSequence.UserFilesHandling), the identifier from dataContext.OptionDescription, and the int value of the enum. I make the constructor internal like most siblings, so only code in the same assembly can create it. A null dataContext would throw while the base arguments are evaluated, which is acceptable. A test should check the sequence name, the order and the manifest's Action/ElementType.